The wrapper-creation code that turns a format condition into a FormatConditionBaseWrapper keeps the detected condition kind in a one-letter local `t`. Readers cannot tell what it holds at a glance. The ERP plugin is being cleaned up so locals say what they mean, and the behaviour must stay exactly the same.

The method calls GetType(cond) and stores the result in `t`. If `t` is FormatConditionType.Unknown it returns null. Otherwise it builds a FormatConditionBaseWrapper stamped with CurrentVersion and that ConditionType, then switches on `t` to call the matching Wrap method, such as WrapFormatCondition. The name `t` reads like a generic type parameter or a System.Type, which is confusing next to a method named GetType. I am renaming it to `conditionType`, matching how other ERP model code is getting names like `messages`, `nothingToCheck`, `minVersion` and `maxVersion` in place of `stringSet1`, `flag`, `num1` and `num2`.

This is a rename only. The Unknown check, the null return and the switch cases stay as they are. Renaming GetType itself would be a bigger change and is left alone. Since the name is local, nothing else needs changing. Existing tests should still show that null or unlisted conditions give null and that a FormatCondition is wrapped with the current version.